The console project does not build as one form. This file wraps FormConsole in the appFormConsole namespace, while the other partial files of the form declare FormConsole at global scope, so the compiler sees two unrelated classes. This file also still declares a long block of fields. It calls the ConfigText sanitizers and FieldKind values under signatures and names that no longer match. FormConsole should be a single class again that compiles cleanly, so the Start menu buttons, the Registry defaults tab and the console start tests all work against the same form.

Today this file opens with `namespace appFormConsole` and declares `public partial class FormConsole : Form` inside it. The newer partial files, the Start menu buttons file and the Registry defaults file, declare `public partial class FormConsole : Form` with no namespace. The test class also refers to `FormConsole` at global scope and reflects on members such as `sidLookup` and `InitializeComponent`. Because a partial class only merges with parts in the same namespace, the project currently holds two separate `FormConsole` types. Handlers like `buttonMenuRemove_Click` land on one type, and the Designer fields and helpers they use live on the other. The fix is to drop the namespace wrapper here, including its closing brace at the end of the file, so everything joins the global `FormConsole`.

Once the parts merge, the field block at the top of this file becomes the next problem. It holds the header check boxes and counters per grid, the lock and sync-marker state (`lockTakenUtc_`, `syncMarkerHeld_`, `syncMarkerOwner_` and the rest), `sidLookup`, `nomiPerSid_` and so on. A field declared in two parts of one class is a compile error. I want each field to sit with the partial file that works with it, not piled up in this one. So I remove the block here and leave only `components` next to the Designer plumbing. I still have to confirm that every removed field is declared exactly once somewhere in the merged class, and that the doc comments survive with them. Those comments describe how `adArrayList` accumulates and how a `MinValue` lock time means "never acquired", so they should not be lost. Anything that turns out to be unused can simply disappear.

The usings need the same care. `IconExtractorSpace` probably no longer resolves or is no longer needed here, so I drop it. The lock and sync code refers to types such as `SyncMarker` that live under `GARNELIX.TcpSyncFile`, so that namespace has to be imported wherever the merged class needs it, and this file is a reasonable place.

ConfigText has also moved on. `Sanitize` and `SanitizeMultiline` now hand back their reason through an `out` parameter, not `ref`. The two call sites, the cell formatting path and the pre-validation sanitize in the save loop, must switch to `out cleanReason`. Both sites keep reading `cleanReason != null` as "the sanitizer changed something", so their behaviour should not change. The one in the save loop still writes the cleaned text back into the grid, and the other still leaves the cell as typed. The `FieldKind` members were renamed as well. `DisplayName` becomes `MenuItemName`, and that covers both the item name and each menu folder segment. `Command` becomes `CommandLine`, `ExtraArgs` becomes `Parameters`, `SingleLineText` becomes `FreeText`, and `Permission` becomes `UserOrGroup`. I map each `AddMenuProblem` call one for one. The user/group check keeps its `false` blocking flag, so an odd permission still only warns. I should check that the renamed kinds apply the same rules the old ones did, especially for menu folder segments, which share the name rules.

I am choosing to merge into the global namespace rather than wrap the new partial files in `appFormConsole`. The tests and the new files already assume the global type, and moving one file is less churn than touching all the others. I still need to check whether anything else refers to `appFormConsole.FormConsole` by full name, such as Program's `Application.Run` or resource lookups. Designer resources keyed on the namespace could also break `InitializeComponent` when it loads the .resx.

For tests, the start tests should construct the form through `InitializeComponent` on an uninitialised `FormConsole` and find `sidLookup` by reflection. That only works when there is one merged class. I'd also pin down that sanitizing a menu name with stray characters yields a non-null reason and a cleaned value. Finally, a permission problem should add a warning but must not block the save.